Two story playthrough tests in this test class open with the same long setup: a new game with M_1_1 unlocked and a level 5 starter, one step down to trigger the sister's scene, settling it, then walking out of the start house into the town. The two copies have already drifted apart. One checks the sister's dialog, the 100 gold and that the hero lands in WO_T1, and the other checks none of it. I want that opening written once and shared, with the checks applied in both tests, so each test reads from the point where its own route starts.

Today both Q1_AfterANewGameTheHeroWalksThroughM_1_1ToM_3_1_Insert and the later test that walks past the rival's pen toward the dark field begin by calling Play with a data hook. The hook adds mission 2001 as UnLocked and captures a level 5 copy of pokemon 10160. Each test then takes one Story.Steps down, runs 200 frames and calls Story.Settle. After that it walks down 28 and takes one more step down to leave the house. Only the Q1 test asserts along the way: it checks that the left dialog label contains "dlg_40501_0", that gold equals 100, and that TransferManager's current area is WO_T1. The second test does the same actions without checking anything, so if the opening broke there, the failure would surface later and be confusing.

I'll pull the opening into a private static helper next to Walk, taking the Player. It will hold the full asserted version from Q1. Sharing it means the second test gains those three checks for free. Because both tests perform exactly the same actions, adding assertions shouldn't change its behaviour; it only fails earlier and with a clearer message if the opening regresses. Inside the helper I'll use RoleDir.down directly. The local const aliases (up, down, left, right) are declared in Q1's body right after the Play call, so they stay there for the rest of that route.

I could have made the helper a bare setup that only calls Play and leave the walking in each test. But the walk out of the house is common to both tests too, and ending the helper at the WO_T1 assertion gives a clean contract: when it returns, the hero is in the town. Passing the mission or starter in as parameters isn't worth it while both callers want the same new game.

The comments move with the code. The helper gets a summary saying it starts a new game with the level 5 starter and M_1_1 open, the hero at 140,33 in the start house, and that the first step onto the story tile brings the sister before the walk out into the town. Q1's remaining comment no longer mentions leaving the house; it now starts at "through the town's west gate" to the rival's pen at 24,24. The second test keeps its comment about the town's exit to the dark field at 170,60.

There is nothing new to test; the tests are the subject. Both should still pass. The point is that the second test now also pins down the sister's dialog, the 100 gold and arrival in WO_T1 before its own route.